The grid control reaches through its view model, via ViewModel.DashboardVariables, every time it reads or changes the list of dashboard variables it shows. This happens when it syncs variables, adds filter variables, removes matching ones, selects filters and builds the filter. The control's logic is therefore tied to wherever the view model keeps that collection. It would be better for the control to work against one collection reference of its own, used the same way everywhere, including when the filter is built. Behaviour should stay the same: no duplicate names, the same removal rules and the same filter selection.

Today every operation in this control touches ViewModel.DashboardVariables directly. The sync loop over VariableSource.Variables checks for an existing name with Any and either adds a new VariableViewModelParametersWrapper or looks up the existing one with Single. The loop over dashboardVariableModels skips names already present. The removal path snapshots with ToList, filters with AllVariablesMatch and calls RemoveAll. The add-filter-variable path adds directly for MultiSelection grids. It also adds directly when the list holds only OtherVariable entries or is empty and there is no current filter. Otherwise it checks for an existing FilterVariable with the parsed name. Filter selection by guid or by name and the last-segment name comparison also read the same property. In another part of the class, the filter builder is handed ViewModel.DashboardVariables.Select(GetVariableModel).

The need is to stop reaching through the view model for this one collection and to use a single member of the control, dashboardVariables, everywhere. Other view model state stays as it is. GridSettings.FilterText and FilterManager.CurrentFilter are still read from ViewModel, so only the variable list moves. Why the list should live on the control is not stated anywhere I can point to. Probably the view model's collection is shared or replaced elsewhere, and the control needs a stable list it owns. Where dashboardVariables is declared and initialised still needs a look, and so does whether ViewModel.DashboardVariables is kept in step with it or dropped. If a view or binding still reads ViewModel.DashboardVariables, the grid could stop showing what the control adds.

I could wrap each access in a small helper or keep the property and cache a local per method. A single instance member is simpler, though. Every method, including the filter-building code in the other file, which I change to this.dashboardVariables, then sees exactly the same list. A per-method local would still route through the view model and would not remove the coupling. The member needs an Add, Single, Any, All, Where, FirstOrDefault and a RemoveAll taking a predicate. Its type must offer that RemoveAll, either as List<T> or through an extension, and I need to check this.

The edge cases carry over unchanged and should not be disturbed. Single still throws if a name occurs more than once in the list, or if TmpOriginalFilterFieldName is missing or duplicated. Removal still snapshots with ToList before mutating, so enumeration is safe. The guid lookup stays a Contains match, so the first filter whose name contains the guid wins. The name lookup is exact, and when it finds nothing, the passed values are still applied to the filter variables. The last-dot name comparison means "A.Region" and "Region" still count as the same variable.

Beyond this file, the one other call site is the BuildFilterAsync call, which must read the same member so the filter reflects what the grid holds. I also need to search the whole class, and any XAML binding, for remaining uses of ViewModel.DashboardVariables. A mix of the two collections would split state silently.

Tests should pin down several things. Running the sync twice adds no duplicate names. The add path returns true and adds nothing when a FilterVariable with the parsed name already exists. MultiSelection always adds and returns false. Removal takes out exactly the variables matching AllVariablesMatch. Selecting a filter by guid or name acts on the control's list. The filter passed to BuildFilterAsync is built from the same variables the control just added. A case with two control instances would also show that their lists do not bleed into each other.